Two bugs in the engine session handling. Locking the parent window that is already in place and then unlocking it leaves the session with no parent window. Ending a nested second session does not hand the thread back to the first, so later calls such as CPROJ.IGetName break. Both should restore the earlier state.

LockParentWindow currently records the previous parent window and sets the new one only when they differ. When the requested window is already the session's "ParentWindow", hWndPrevHandle stays IntPtr.Zero. The matching UnlockParentWindow then writes zero back and clears a window that was fine. I will make it always record the current value before setting, so unlock restores exactly what was there. Setting an equal value again is harmless. The first test pins this down: an instance with an owner window locks with null, unlocks, and "ParentWindow" must still hold the owner's handle (4242).

In lb(), an instance publishes its previous handle only if the thread slot still holds its own handle. Stopping the session it started probably empties the slot first, so the check fails and the first session is never republished. I will also accept an empty slot. A slot held by some other handle must still be left alone. The second test nests a session inside another, ends the inner one, and checks that GetGeoGXHandle returns the outer handle. It then calls CPROJ.IGetName to show the outer session works again. Relatedly, IfSuccessful should report a null result from the function as a failure rather than passing the null on, and Failed on a null Expected should count as failed.